Dialling with a connection profile fails authentication. The PAP/CHAP entry sent to the card fills the user ID with the profile's display name, not the login user name the carrier expects. The card should receive the profile's real user name, so connections authenticate no matter what the profile is called.

SetAuthenticationProtocols builds papEntry as entry index 1 with the Pdp bearer type. It takes the password, authentication protocols and ask-for-password flag from myConnectionProfileManager.ActiveProfile. The one odd field is userID, which comes from ActiveProfile.Name. That is the label a user gives the profile, so any profile whose label differs from its login sends the wrong credential pair and fails PAP/CHAP. The profile already exposes a UserName property, and that is the field to use. Trimming or mapping Name would only hide the mismatch.

Only that assignment changes, plus the summary comment, which claims the field is filled from the display name and so has to be reworded. I still need to check how an empty UserName is handled. For example, a profile with AskForPwd set may leave it blank, and then I want to be sure an empty user ID is passed as-is and not replaced by Name. A test should build a profile whose Name and UserName differ and assert that the entry's userID equals UserName.